The UI test helper cannot be reset. Once the main form has been shown in a test run it stays up, so the start-up test only sees a fresh form and a fresh settings file if it happens to run first. File > New in the helper also behaves differently depending on whether the panel is still linked. Tests need a way to begin the program anew on demand. They also need a New List that either reliably goes off line and answers the panel-type question, or leaves the live link untouched.

Today the Form property keeps a Static Shown flag inside its getter. The first access deletes the settings file and shows the main form. Every later access returns the same form, and nothing outside the getter can clear that flag. I move Shown to a private shared field so a new Restart method can reach it. Restart sets the default instance ElleRa.My.MyProject.Forms.mainForm to Nothing, which should close and dispose that form, but only if it was shown. It then clears the flag, so the next Form access deletes the settings file and shows a new form. If the form was never shown, Restart only leaves the flag false. The start test calls Restart first, so its "EN" settings-file check no longer depends on test order.

NewList currently assumes the panel is off line whenever a Choice is passed. If a link is still up, the panel-type dialog presumably never appears and the Choice goes unused. So when Choice is anything other than DialogResult.None, I click commRefreshButton first, which per the intended behaviour takes the panel off line (Refresh List). Then the usual dialog answer applies: Yes gives VX2, No gives VX1, OK gives VX3. With None, NewList skips that step and keeps the link and panel type. The transfer tests clear the list in the middle of upload and download runs, so they must switch to passing None. Otherwise the refresh would take the panel off line and later uploads would fail. A test should pin down both paths: the fresh start after Restart, and uploads that still complete after a NewList(None).